Friendly units are no longer sorted into the friend and escort lists. The object list still checks team membership against `HERO`, but the team enumeration in `Common` now uses `FRIEND` for friendly units, so this code no longer matches what the rest of the project uses. Friendly units should go into `friendList` or `escortList` again whenever units are added, removed or rebuilt.

In `ObjectList`, three places sort units by `unitTeam` and then `targetFlag`: the add path, the remove path, and the rebuild pass. For a unit whose team is `Common.UnitTeamEnum.HERO`, a false flag puts it in `friendList` and a true flag puts it in `escortList`. The team enumeration has been reworked, and other code now compares against `UnitTeamEnum.FRIEND`. `PlayerController`'s lock tests, for example, use `FRIEND` where they used `PLAYER`. So `HERO` is the name this file has to move off. I'll switch all three comparisons to `FRIEND` and update the comment that still says `HERO`.

The add, remove and rebuild paths must all use the same name. If the remove path kept checking a different value, units would go into a list and never come out. The enemy branches that fill `targetList` and `nonTargetList` stay as they are. I'm not adding a fallback comparison for the old name, because that would only hide a mismatch.

A test should add a `FRIEND` unit with each `targetFlag` value and check that it lands in `friendList` or `escortList`. It should then remove the unit and check it is gone. Rebuilding the lists should give the same result. I still need to search the rest of the project for any remaining `HERO` references.